Two program tests are loose or duplicate logic. The timeout test accepts either a "29." reading or "0:29" for the period clock shown after a timeout starts. That can let a wrong display pass. The buzzer test reaches into the scoreboard's private buzzer flag with its own reflection code, which a new rules test file also needs. The timeout check should demand the exact reading, and the buzzer state should be read one shared way.

After a timeout starts and 200 ms pass, the timeout test reads ledtPeriodTime and accepts anything starting with "29." or exactly "0:29". It probably tolerated both the seconds-with-tenths format and the minutes format. That loose check could hide a display that falls into the wrong format during a timeout. With the fixture's timeout length, the display should read "0:29", so I assert that value exactly. If the tenths format ever shows up, it is a real fault and the test should fail on it.

The buzzer test builds a FieldInfo for m_bBuzzerOn on frmScoreboard and reads it on the UI thread through F.Ui. The new RuleTests class will want the same check. Rather than copy the reflection, I move it into ProgramFixture as BuzzerOn, which does the same read inside Ui. The test then uses F.BuzzerOn as its Func<bool>, and the presses and asserts stay as they are. The Reflection using in this file might now be unused, which still needs a look.